When a user opens a weekly recurring booking that comes from an Office 365 room calendar, opens the periodicity dialog, changes the week interval (for example from 1 to 2) and saves, the reservation page refreshes. Reopening the periodicity dialog does not reliably show the new interval. The interval the user chose should be kept, so the series they confirm is the one they edited. The goal is a regression test that pins this behaviour.

The Office 365 path loads the booking from the room's calendar event. In this case the recurrence says weekly, interval 1, four repetitions, Monday and Wednesday. The periodicity popup shows the interval in txtIntervaloSemanas, and after Guardar it calls window.parent.ActualizarDatos() so the reservation page can refresh. I suspect that when the page refreshes, or when the popup is reopened, the interval is rebuilt from the original event, or read from a session object that was never updated. So the user's edit is lost. Nearby code in the reservation page stores obj.RESERVA under the "RESERVA" session key and obj under "RESERVA_REPETICION", so readers must expect different shapes under the two keys. Where the value actually gets overwritten still needs checking.

The test pins the whole round trip in a browser: a weekly Office 365 event on a Monday, open it, open periodicity (the imgAgregarPeriodicidad postback must emit AbrirEmergente('Periodicidad.aspx'), check the initial "1", save "2", fire ActualizarDatos on the reservation, then reopen and expect "2". Reopening through the same postback, and not reading session directly, matters because the bug probably lives in the reload path. Two days plus a repetition count keep the recurrence non-trivial. The existing test for moving bookings between site and Office 365 rooms needs no change.